Closing (encerramento) an MDF-e never looks successful to the system. Even when the authority accepts the close, the reply's reason text comes back as the result instead of a success signal, and the close protocol is never recorded against the document. Two polling problems also need fixing. After a successful cancel, the follow-up validation poll does not advance its attempt counter. When the user answers Yes to "Deseja aguardar mais tempo?" during the send stage, polling restarts in the wrong stage. An accepted close should report success and store its protocol, and polling should restart in the stage it left.

In the close branch (tipo "EN"), `buscaRetornoValidar` opens the `-eve.xml` reply and reads only `xMotivo`. It deletes the file and returns that upper-cased reason whatever the outcome. A caller that waits for "OK" therefore treats an accepted close as a failure. The close protocol is also never saved, even though the reply carries it in `nProt`. The fix is to read `cStat` and `nProt` in the same reader loop, alongside `xMotivo`, using the existing `a` element-name tracking. When `cStat` is 135, I store the protocol through `BANCO.DB_Mdfe.atualizaProtocolo` with the "ENCERRA" marker, keyed by `objMdfe.m_codigo` and `objMdfe.m_serie`, and return "OK". Any other status still returns `xMotivo`. I considered matching on the reason text instead, but that is fragile. 135 is already the success code the cancel path checks, so using it keeps both paths consistent. The decision happens after `textReader1.Close()` and `File.Delete`, so the reply is cleaned up either way.

There are edge cases in that branch. `cStat` is an existing variable in the method, not a local I introduce. I need to check where it is initialised, because a reply that lacks `cStat` would leave whatever value it held before. `Convert.ToInt32` will throw if the element holds non-numeric text. That fits how the cancel path already parses it, but it is worth keeping in mind. `protocol` starts empty, so a reply with status 135 but no `nProt` stores an empty string. I also still need to check what `atualizaProtocolo` does with the "ENCERRA" argument.

In the cancel path, a status of 135 during validation recurses into `buscaRetornoValidar` and leaves the reply in place for that pass. The recursive call passes `time` unchanged, so the attempt counter never advances across these passes. If the reply keeps triggering the same path, the timeout logic that relies on `time` never gets closer to its limit. Passing `time + 1` makes each recursive pass count as an attempt, like ordinary polling iterations probably do.

The "wait more time" prompt is in the send stage. On Yes it sets `time = 0` but calls back with pasta "avalidar". Polling then jumps to the validation stage even though the send reply has not arrived yet, and the send-stage check is skipped. It should restart the same stage, "envio", with the counter at 0. The other arguments stay taken from `objMdfe` and `objEmpresa` as before. I will also reword the comments in both places so they describe the new behaviour.

For tests, a close reply with status 135 and a protocol should return "OK", write that protocol with "ENCERRA", and delete the file. A close reply with any other status should return the upper-cased reason and store nothing. A cancel reply with status 135 in validation should recurse with the counter incremented by one. Answering Yes at the send-stage timeout should re-enter with pasta "envio" and time 0.